Worm-gear strength results are wrong in three places. When the reference wear intensity JOT is supplied, it is not scaled by the factor of 10^10 that the calculation expects. The DIN 3996 wheel facewidth b2H uses the full wheel outside diameter where the geometry calls for its radius, so it comes out wrong or not a number. And when power is put in through the worm, the wheel torque and wheel power do not account for gear efficiency. All three should follow the standards so that wear, pitting and power-loss results can be trusted.

I'll start with the wear coefficients. Right now ReferenceWearIntensity_JOT is divided by 10000000000.0 on the dinGetData side, and only then does ConvertFromInputParameterToParameters run with the inputParam value as its first argument. Going by its name and argument order, that helper probably copies from inputParam into dinGetData. If so, it overwrites the value I just divided, and the scaling never takes effect. I want the division on inputParam.Coefficients.WearLoadCapacityTab.ReferenceWearIntensity_JOT, applied after the conversion call. Before settling on that, I still need to confirm which of the two objects the wear calculation reads later, and whether the conversion links them or copies values. Otherwise I could end up moving the bug rather than fixing it.

Next is the DIN 3996 facewidth. RadbreiteByDin_b2H is twice the half-chord where the wheel's tip circle cuts the worm's reference circle, plus mx1. The half-chord is the square root of (dm1/2)² minus the squared distance from the worm axis to the wheel tip. That distance is a minus de2/2, not a minus de2. The current formula subtracts the full OutsideDiameter_de2. That usually gives a large negative term, whose square exceeds (dm1/2)², so Math.Sqrt returns NaN. Any value that does come out is meaningless. The NaN then flows into MeanHertzianStressCalc, which takes b2H as an argument. The fix is a factor of 0.5 on de2. The ISO 14521 branch computes its own standard facewidth b2Hstd by a different formula, and I leave it alone.

The third issue is torque and power on the wheel. When PowerInputType is ByWorm, the wheel torque has to come from the worm torque through both the ratio and the efficiency. If the worm drives the wheel, T2 = T1·ηz·u. If the wheel drives the worm, T2 = T1·u/ηz. GearEfficiency_etaz is only known after MeanToothFrictionCoefficient_muzm and the factors YG, YW and YR have been computed. So I can't set the wheel torque at the point where the forces are first set up. The cleanest place is right after GearEfficiencyCalc, where I recompute Torque_T.Wheel and then Power_P.Wheel via PowerCalc with WormRotationalSpeed_n.Wheel. It also has to come before the power-loss section, which probably reads these values. Reordering the whole force setup around efficiency would also work, but it is far more invasive for the same result.

Some edge cases need thought. If ηz could be zero or negative in the wheel-driving-worm case, the division blows up. I should check what GearEfficiencyCalc can return for self-locking lead angles. A DrivingType that is neither of the two enum values leaves the torque untouched, so I should check whether the enum has other values. For the other power input type the wheel torque stays as it is now. Whether the wheel values are also derived correctly in that case probably deserves a separate look. Forces that were computed earlier from the old wheel torque, such as tangential forces, may now be stale. I need to check whether anything between the force setup and this point used Torque_T.Wheel.

No other file needs to change. These are local corrections to the calculation flow.

For tests, I would pin down four things. First, the JOT value that reaches the wear calculation equals the user input divided by 10^10, applied once. Second, b2H for a known DIN 3996 geometry matches a hand calculation and is finite. Third, with ByWorm input, the wheel torque equals worm torque·ηz·u when the worm drives and worm torque·u/ηz when the wheel drives, and the wheel power is consistent with PowerCalc at the wheel speed. Fourth, a case with the other power input type keeps its current wheel torque.